When two masses joined by a spring in the 2D soft-body code occupy exactly the same position, the spring's force calculation divides by a zero distance. This produces NaN or infinite values that spread through the simulation and break it. Coincident masses should be handled gracefully so the simulation stays stable.

Both spring-force routines in Spring2D take `delta` between `mod.masses[p1].pos` and `mod.masses[p2].pos` and use its magnitude `dist`. In the first routine, the damping term is `Vector2.Dot(DeltaVel, delta) * kd / dist`, so it divides by `dist`. The second routine computes `Spring` the same way and then uses a stored-length change for damping, and it probably normalises `delta` by `dist` further down. When the two masses coincide, `dist` is zero, and the result is NaN or infinity written into the masses, which poisons every later step.

When the distance is zero there is no direction along which to push, so I return early from both routines and apply no force for that step. I choose this over clamping `dist` to a small epsilon, because that would still pick an arbitrary direction and give a huge force. A test should put two masses at the same point, apply each spring, and check that positions and velocities stay finite.